Two local variables in the stream monitor's capture code have names that hide what they hold. The fingerprint sample rate is called `st`, and the total time allowed before a capture process is killed is called `grace`, even though it also counts the capture length itself. Please give them clear names so the capture and timeout logic reads correctly. Behaviour must stay exactly the same.

In the recording-slice path, the code reads `parent.store.FingerprintSampleRate` into a local named `st` and passes it to `RecordingSegmentAudioReader.ExtractIntervalToWavAsync`. `st` says nothing, and a reader has to scroll back to learn that it is a sample rate, so I'll call it `sampleRate`. In the live-capture path, `grace` is `captureSeconds + parent.CaptureGraceSeconds`, and it is used as the lifetime of the `killTimer` CancellationTokenSource. That value is the whole capture window plus the grace margin, not the grace margin alone. The name therefore suggests the kill timer fires after only the grace period, which is misleading. I'll rename it `captureLimit`, which says it is the hard limit for the capture.

These are purely local renames inside one method each. The values, the arguments passed on, the linked token source and the kill-timer behaviour all stay the same. I'll check that neither name clashes with another local in the same scope, for example something near `targetSampleRate`. The other files that change with this one still need a look in case they use matching wording. No new test is needed, since nothing observable changes. The existing tests covering slice extraction and the capture timeout should pass unchanged, and that is the check I'd rely on.